Several data-access classes have a misleading local variable. In Fetch_Record it is a temporary named get_Value that is only assigned the result of Update_FieldName and then returned. In SaveRecord_DBAdapter the success flag also carries that name, which reads like a property getter. The pattern repeats across the document and record classes and makes these methods harder to read. Each method should read plainly, with behaviour, signatures and messages unchanged.

In this class Fetch_Record declares a Cancel_TradeDoc.Field_Name called get_Value. It normalises the key through Set_TableKey and picks a DataRow or null. It then stores Update_FieldName(dr) in get_Value only to return it on the next line. I can return the call directly and drop the declaration, and null rows still go through Update_FieldName the same way. SaveRecord_DBAdapter uses get_Value as its outcome flag: false at the start, false when Update_DBAdapter fails, true on success, and false in the catch after the MessageBox with ex.Source and ex.Message. I'll rename it Result. A flag set on several paths still needs a named local, so inlining it there isn't an option. The early return inside the failure branch and the catch that swallows the exception both stay exactly as they are.

The same clean-up applies to the sibling classes HseDoc_Correction and Amend_TradeDoc, and to the Update_FieldName temporaries in the EMS_Class, Host_Center, Kastam and related Fetch_Record methods, so the codebase reads consistently. These changes are pure refactors with no public names touched. A test should pin this down: Fetch_Record returns the same Field_Name for a matching key and for a missing one, and SaveRecord_DBAdapter returns false when the adapter update fails or throws and true otherwise.